The connected-devices calibrations controller is out of step with the shared types it uses. The not-found result it returns for a missing device or an unknown calibration key now takes its message under a different argument name. The calibration status for an available calibration that has no stored record is now called NotCalibrated instead of NeverCalibrated. The controller needs to follow both renames so that it builds again. Its behaviour should stay the same: the same error codes and messages, and every available calibration listed exactly once in the status response.

Right now the controller builds every ApiNotFound with a named argument called detail. It does this in four places. Three of them use E5ConnectedDeviceNotFound for the listing, execution and status endpoints. The fourth uses E28CalibrationNotFound when the execution pre-check cannot find the requested calibration key among the device's available calibrations. In the status endpoint, an available calibration that has no stored record gets a placeholder entry. That entry has a null LastCalibrationTime, the intervals from the calibration definition, and the status CalibrationStatus.NeverCalibrated.

The cause lies in shared code, not in this controller. The parameter on ApiNotFound that carries the message is probably now called value. The enum member is probably now NotCalibrated. So the named argument detail and the old member name no longer resolve. I should confirm both against the current definitions before I edit. The fix itself is mechanical. I rename the argument at all four call sites and switch the status to the new member. I also update the comment that describes the missing-record case, so it names the status the code actually sets. I could drop the argument names and pass the message by position, which would survive the next rename. But the named form makes it obvious that the string is the human-readable message and not a second code, so I keep it.

None of the logic moves. The messages keep their exact text with the quoted normalized device id and calibration key. The TryGetValue call still guards against a null calibrationData and leaves calibrationInfo null. The placeholder entry is still built from the definition's RecommendedInterval and OverdueInterval. One thing still needs a look: anywhere else that refers to NeverCalibrated, such as a DTO mapping, serialized enum names, or API documentation. Clients that read the status as a string would see the new name, and that should be intentional.

A test should check three things. A device that is not connected returns not-found with E5 on each endpoint. An unknown calibration key returns E28 with the message naming both the key and the device. A device with no stored calibration data reports every available calibration exactly once, with NotCalibrated and the definition's intervals.